After an export, the step that marks punch records (BilheteRep) as processed ignores which clocks were chosen. It marks matching records from every clock in the card and date range. In multi-clock mode, records from clocks the user did not export get hidden from the pending list and are never exported. Only the clocks actually selected for the export should be marked.

AtualizarBilhetesRepProcessadosAposExportacao builds an UPDATE on BilheteRep, inner-joined to Empregado, that sets processado=-1 using only the card and date filters in strFiltro. The summary even says no clock filter is applied. When bilheteEnt.MultiRep is set, the export only covers some clocks, either the employer's RepIds list when TodosRepPorEmpregador is true or a single RepId otherwise. The mark-as-processed step does not match that scope, so records that were never exported are marked anyway. I'll append a repId condition to strFiltroEmpreg under MultiRep. With TodosRepPorEmpregador I'll use the existing FiltrarListaIds helper to build an IN list; otherwise I'll use an equality on RepId. I'll also update the summary comment.

I'll leave non-multi-clock behaviour unchanged. The INNER JOIN mismatch with the export's LEFT JOIN is a separate issue and is not touched here. One edge case still needs a look: an empty RepIds list, which depends on what FiltrarListaIds returns. A test should export one clock in multi-clock mode and check that records from the other clocks stay at processado = 0.